The "has quest" notification currently shows the daily-available title and description instead of its own localized texts. Players who have a pending quest get the wrong message. The has-quest notification should display the has-quest title and description that are configured for it.

In LocalizationKeys, the notifHasQuestTitle and notifHasQuestDesc getters return m_notifDailyAvailableTitle and m_notifDailyAvailableDesc. A doc comment even says so: they return the daily-available texts, not the has-quest fields declared above. The m_notifHasQuestTitle and m_notifHasQuestDesc fields therefore exist but are never read through these properties. Whatever has-quest text is authored on the asset gets ignored, and the notification duplicates the daily one. I'll point both getters at their own backing fields and drop the misleading comment. I won't change the callers to read the daily properties, because the property names already say what callers want.

One edge case is that the has-quest fields on existing assets may be empty, since nothing ever displayed them. That still needs a check, and someone may have to fill in the strings. I should also look for any caller that relied on the old aliasing. A test should confirm that each property returns its own field's value and that the two pairs stay distinct.